The generated protobuf struct code in ProtoCSStruct wraps every int32 field in casts it doesn't need. Zeroing in Clear is written as (int)(0). Copies in CopyFrom are written as (Int32)(other.X). Writes in WriteTo are written as WriteInt32((Int32)(this.X)). Some generated files also guard fields with checks like ((int)X) != 0. The fields are already int, so the casts do nothing except make the output noisy and harder to review and diff. I want the generated code for int32 fields to be free of these casts. Behaviour and wire output must stay exactly the same.

The int32 handling in the generated structs such as NovicePrepay and NovicePack carries casts in three places, and none of them has any effect:

- Clear resets MoneyType, Money, VipExp and PayType with assignments like MoneyType = (int)(0). Each assignment sits behind a guard that only skips the store when the value is already zero.
- CopyFrom copies these fields with this.Money=(Int32)(other.Money).
- WriteTo emits the field tag, then calls output.WriteInt32((Int32)(this.Money)).

In C# int and Int32 are the same type, so every one of these casts is an identity conversion and compiles to the same IL. They are probably template output meant to cover fields whose C# type differs from the wire type, such as enums. For plain int32 fields they only add clutter. The same pattern appears in other generated files, in MonthCardDayDrop, FoudOneGet and passcardGetOne. One file with a different layout also casts in its guard conditions, for example ((int)CardType) != 0, in CalculateSize, Clear and WriteTo.

I want the generator to stop emitting the cast when the field's C# type is already int. I prefer that over stripping the casts from the generated files with a post-processing step: a post-pass would be fragile, and the next regeneration would bring the casts back. I also don't want to drop the casts for every field type. An enum field does need (int) for the WriteInt32 call, and a CopyFrom between differing types would need its conversion. So the change has to be conditional on the field type, not a blanket template edit, and I should check whether any enum-typed fields go through these same template paths.

On edge cases, negative values are the one to think about. WriteInt32 sign-extends negatives, and the comment in that other file says a negative value takes 10 bytes. Removing an identity cast changes nothing there, because the argument is the same int either way. The guards in Clear and WriteTo keep exactly the same meaning. The tag values 8, 32, 40 and 56 stay as they are, and they must stay consistent across CalculateSize, WriteTo and ReadFrom. ReadFrom is not touched in these hunks, but it is worth a look to see whether it carries matching casts that the same template rule should remove.

Every generated file for the affected messages has to be regenerated together, so that all files come out of the same generator version. That includes files outside the ones I'm looking at now. Any hand-written code that mimics the generator style may be worth tidying too, though that is optional.

For tests, the key property is byte-identical serialization. I would take messages whose int32 fields are zero, positive, negative and int.MinValue, and check that WriteTo output and CalculateSize match the previous output. Then I would round-trip them through ReadFrom, and confirm that Clear leaves every scalar at zero and CopyFrom reproduces every field. A compile check that enum fields still get their cast would guard against an over-eager template change.